The trusted-site setup always registers sites under the "https" protocol, whatever the configured address actually uses. A site reached over plain http, such as the UAT payment host, ends up with an "https" registry entry and is still not trusted when the user opens it. The trusted-site button reports "設定完成!" even though the http site keeps failing. Each configured address should be marked trusted for the protocol it really uses: http addresses under "http" and https addresses under "https". That way, after running the setup, every listed site works in the browser.

Right now, for each configured address, the code builds a `Uri`, splits `uri.Host` on dots and passes the segments to `AddDomainName`. That method sends them to the two-, three- or four-segment helper. Each helper creates the domain subkey under `DOMAINS_KEY`, plus a prefix subkey for three or more segments, and calls `SetDomainNameValue`. That method reads the `ALL_PROTOCOL` value. If it is missing or not `TRUSTED_SITE_CODE`, it writes `TRUSTED_SITE_CODE` as a DWord under the hard-coded `HTTPS_PROTOCOL` name. The scheme of the address is never looked at, so an http address gets an "https" value that does not cover it.

The cause is simply that hard-coded value name. The protocol is already at hand at the call site, since `uri.Scheme` holds "http" or "https". So the least invasive fix is to pass the scheme down through `AddDomainName` and the three segment helpers into `SetDomainNameValue`, and use it as the value name. I thought about working out the protocol inside `SetDomainNameValue`, or writing both "http" and "https" for every host. The first would need the address to reach that method anyway. The second would mark more than the user asked for. Writing `ALL_PROTOCOL` would have the same problem. Threading one string parameter keeps the segment logic untouched and makes the written value match the configured URL exactly.

There are some edge cases. `Uri.Scheme` comes back lowercase, so it matches the "http" and "https" value names. An address with some other scheme would now be written under that scheme's name instead of being forced to "https". That seems right, but it is worth a look at which addresses the configuration can hold. The guard still checks only `ALL_PROTOCOL`, so a host already trusted under that name is left alone, as before. Two addresses with the same host but different schemes would each add their own value under the same key, with no clash. `HTTPS_PROTOCOL` may end up unused in this path, so I should check whether anything else refers to it before removing it.

The other callers of these private helpers need a look too. As far as I can tell the only entry is the loop that parses each address, but I'll confirm nothing else calls `AddDomainName` with one argument. Also, the check that decides whether the trusted-site state shows "未設定" probably reads "https" too. If it does, it would misreport http hosts and may need the same scheme awareness.

The UI test should stop asserting "https" for both hosts. It should check the `cityportal.gov.example\pay` key for an "https" value of 2 and the `cityportal.gov.example\uatpay` key for an "http" value of 2, since that host is configured over http. The existing zone assertion on "2200" stays as it is.